The set-request controller actions hand back whatever the service returns directly in one expression. That makes it awkward to pause on or inspect the response an action is about to send before it leaves the controller, for example when stepping through a failing request. The actions should expose the service's result at a point where it can be examined, while returning exactly the same response as today. The other controllers should get the same treatment.

Every action in this controller (SetRequest, SetRequestDestination, SetRequestLogin, SetRequestMgsSetup, SetRequestMvcSetup, SetRequestSetting and SetRequestShareList) is a single statement that returns the matching method on _setRequestService. The only logic is in the service. Because the call and the return are one expression, there is no statement that holds the outgoing IActionResult, so a breakpoint on the return line stops before the service has run and not after it.

I'll give each action a local IActionResult that takes the service's result and then return that local. The routes, the binding attributes such as [FromBody] and the arguments passed through all stay as they are, so callers see no change in behaviour. I could add logging or a shared wrapper helper instead, but that would add behaviour and coupling nobody has asked for. The plain local variable is the smallest step and fits the one-line style of these methods. The same pattern goes into the update, scenario, user and switching controllers so they all read the same way. Any remaining controllers probably need the same edit, and I still need to check them.

There are no real edge cases, since nothing is evaluated in a new order and the service is still called exactly once per request. A test would only need to confirm that each action returns the very object its service method produced. That would pin down that the restructuring did not change responses.